The shared tag helper class is currently called IMTagHelpers. The leading capital "I" followed by another capital makes it read like an interface. It also clashes with the project's Pascal-case naming, seen in names like Id3V2Helpers. I want it known as ImTagHelpers everywhere, including every ID3v2 frame that reads or writes strings through it, with no change in behaviour. This matters because it is a public, widely used type. A misleading name confuses readers and anyone calling it from outside the library, and it should be fixed before more code depends on it.

In this frame class, the parsing path reads the encoding byte, then the three-character language via GetFixedSizeString. It then reads the description and content. For ASCII and UTF8 it uses the null-terminated and fixed-size string helpers, working out the content length from frameSize minus the encoding byte, the language and GetZeroStringLength of the description. For the Unicode cases it uses GetNullTerminatedStringUnicode and GetFixedSizeUnicodeStringWithEndianCheck. The size calculation before writing starts at 4 for language and encoding. It adds either GetLengthOfUnicodeBOMString for description and content, or the zero-terminated and ASCII lengths. All of those helpers except the ASCII length are reached through the IMTagHelpers name, and that name is the whole problem. The arithmetic is fine.

The fix is purely a rename of the class to ImTagHelpers, a public static class in the ZalreLia namespace. Every call site follows it. I could leave the old name as a thin forwarding class, or add a using alias in each file. Either would keep two names alive and defeat the point, so I am updating the references directly. The other ID3v2 frame classes use the same helpers in the same way: the comment-style frame with its optional language, and the URL/user-text frame with its WXXX special case. They have to be switched in the same pass or the build breaks. I also need to search the rest of the project for remaining IMTagHelpers references, including XML doc cref attributes and any string-based lookups, which a compiler will not catch.

The edge case that matters is that nothing here may change semantics. The expressions around each call, such as the minus 1 minus 3 offsets, the strStart and endPos adjustment, and the lengthOfString bounds check against frameSize minus 4, must stay exactly as they are. I am only touching the identifier. External consumers referencing the old public name will fail to compile. That is an accepted, visible break and probably worth a release note.

For tests, the existing read and write round trips of these frames should pass unchanged. That covers ASCII, UTF8 and UTF-16 descriptions and content, plus frames with empty descriptions. A simple guard that no type named IMTagHelpers remains in the assembly would pin down the rename itself.